Two UI test classes each carry their own private copy of the same helper. The helper refreshes command state through the command manager, asserts that the named command is enabled, executes it and pumps the message loop. The copies can drift apart, and any new test that wants to drive a command the way a menu item does has to paste the helper in a third time. I want one shared way for tests to run a named command, with the same behaviour and the same failure message when the command is disabled.

Right now the specification tree test and the widget/screen test each define a private static Run(string commandName). Both bodies are the same: call CommandManager.Instance.UpdateCommands(), look the command up in CommandManager.Instance.Commands, Assert.True that it is Enabled with the message "<name> is disabled", call Execute(), then Application.DoEvents(). The tree test uses it for Rename, Delete, Copy, Cut and Paste. The widget test uses it for AlignLefts and AddCustomWidget. The duplication is the only problem, and the cost of it grows with every class that adds another copy.

The tests already share a static Ui helper class. It builds and shows forms and provides Answer and Project, so it is the natural home for a public Run. I move the body there unchanged. That means Ui needs using CommandManagement for Command and CommandManager, and using Xunit for Assert. The widget test file then no longer refers to CommandManagement directly, so its using can go. Whether any other code in that file still needs it is worth a check before dropping it. I considered a shared base class for the UI tests instead, but these are plain static helpers. Ui already plays that role, and a base class would force an inheritance change on every test class for one method.

Call sites change only by qualification, to Ui.Run("..."). Ordering relative to Ui.Answer stays the same, so the queued dialog answers still fire when Delete, Cut and Paste show their prompts. Existing tests are enough to pin the behaviour. The rename, delete, copy-paste, cut-paste, align and custom-widget assertions should pass unchanged. A disabled command should still fail with the same message.